String constants in function block diagrams may contain curly braces, for example '{x}'. We need to be sure the FBD translator writes such literals into the generated Structured Text exactly as entered. This applies both when a literal is assigned straight to an output variable and when it is passed as an argument to a function such as EQ. Any mangling of the braces would silently change program behaviour.

The translator builds ST text from the diagram's elements. Any step that treats text as a template could read curly braces as placeholders and either throw or replace them. Examples would be composite-format calls, or a placeholder scheme used when filling in connection names. I haven't verified how every constant value reaches the output, so that path still needs a look. The cheapest way to guard it is a test next to the existing diagram tests, one that uses the same Namespaces, Place and Connect helpers rather than a separate harness. If the test exposes a failure, the fix belongs in the translator. The test itself stays as the regression pin.

I cover two paths, because a literal can be emitted in more than one way. In the first, a STRING Constant '{x}' wires directly into an OutputVariable s, so the output should contain "s := '{x}';". In the second, a Constant '{y}' feeds the single input of an EQ FBDFunction created with one input, whose output goes to a BOOL variable t. There I only assert on " := EQ('{y}');". The name of the assigned variable there is whatever the translator chooses, possibly t or an intermediate, so I don't tie the test to it. Using distinct contents for the two literals keeps the assertions unambiguous.